The sparse PLS fitting loop is cluttered with local variables that capture the return values of in-place operations (vector scaling, normalization, soft-thresholding) and are never read again. They trigger unused-variable warnings and suggest to a reader that a returned copy matters when it does not. The squared norm of the X variate is also stored in a local named `var`, a contextual keyword, which is confusing to read. I want this code tidied so that what each step does is obvious and the build is quieter, with identical numerical results.

In the component loop, the X and Y variates are formed from a product and then rescaled by calling Scale on them. Each result is assigned to a local such as temp1 or v1, and that local is never used. The same pattern appears for Normalize on h and a, and for SoftThreshold on a, whose returned double is kept in an unused mean. The code that follows already uses variatesT_, variatesU_, h, a, qLoadingsTemp, variatesSecondary and variatesTDenomSecondary directly. So the algorithm already depends on these calls changing their argument in place. The captured return values are just noise.

The fix is to call these methods as statements and drop the dead locals. I also want to rename `var`, which holds the dot product of variatesT_ with itself, to tNormSquared. It is used as the denominator in the diagonal regression for uLoadings_, and again when scaling qLoadingsTemp and variatesTDenomSecondary, and the new name says what it is. I considered writing `variatesT_ = variatesT_.Scale(...)` instead. That would hint that Scale might return a new object and blur the in-place intent. Discard assignments with `_ =` would also silence the warnings, but plain statement calls are simpler and match how SoftThreshold on h is already called in this loop.

The main thing I have to be careful about is that dropping an assignment cannot change behaviour. If Scale or Normalize returned a fresh vector and left the receiver untouched, the current code would already be ignoring the scaled result. Removing an unused local keeps that behaviour exactly as it is, whichever way these methods work. I should still check that Scale, DataTransforms.Normalize and DataTransforms.SoftThreshold really mutate their argument. If one of them does not, that is a separate existing bug, and I would not quietly fix it in this cleanup. The rename only has to cover the four uses of the old name in this block: the definition, the uLoadings_ division, and the two `1 / var` scalings. Nothing outside this block should reference a local.

Nothing else needs to change. There are no new members and no signature changes, and the branches that use the sparse index helpers (SparsePls.ScaledProduct and the hasXIndices_/hasYIndices_ paths) are not touched. The iteration bookkeeping through Iterations.Add stays as it is.

A regression test should fit the model on a fixed dataset both with and without sparsity (kX and kY zero and non-zero), and with and without index subsets. It should assert that the variates, loadings, uLoadings_ diagonal and per-component iteration counts match previously recorded values within a tight tolerance. That pins down that this is purely a readability change.